The buff config class reads three columns with the wrong types, so it no longer matches the packed buff table. The icon column is actually a number, but it is exposed as a string looked up in the string block. The sound-effect column is actually a string, but it comes back as a raw integer. The property column now holds rows of decimal values, but it is read as a flat list of whole numbers. Gameplay and UI code get wrong icons, wrong effects and wrong buff stats, and the columns read after Property may be misread too. The accessors need to match the table's real types.

Right now the buff record reads its row in a fixed column order. BuffICON is a lazily decoded string: the loader stores an int into m_BuffICON_ba_pos, and on first access the getter seeks ConfigManager.baAll to stringDataOffset plus that offset, reads a string, restores the position, and marks the field as decoded with -2. An offset of -1 gives an empty string. BuffSfx is a plain int read with Read_int, and Property is an int[] read with Read_int_array. The schema has changed: the icon is now a numeric id, the sfx is now a string (probably an asset name), and Property is a two-dimensional list of floats.

The icon/sfx mismatch does not shift the read position, because both cases read one int per column either way. What goes wrong is how that int is used. The icon value is treated as an offset into the string block, which yields garbage or reads from the wrong place. The sfx value is really a string offset, so callers get a meaningless number. Property is worse. Read_int_array and Read_float_array_2d almost certainly consume different amounts of bytes, so every column after it (SfxScal, isdisplay, ishaloed and the rest) is probably read from the wrong place in the row. That makes Property the urgent fix.

I'll follow the same patterns this class and its siblings already use rather than inventing anything. BuffICON becomes a plain int field with a simple getter, assigned directly from Read_int. BuffSfx takes over the lazy-string pattern: a string field, a _ba_pos int set by the loader, and the getter with the same -2/-1 sentinel handling and the same save/restore of ba.position. Property becomes float[][] assigned from ba.Read_float_array_2d(). I'm not converting it to a richer property type the way the equip-star table now does with TableConvert.ToProperties. That table's columns are int 2D arrays, while this column is float, so a raw float[][] fits what the data actually holds. The column order in the loader stays the same. Only the three reads change.

Callers need checking. Anything that used BuffICON as a string, BuffSfx as an int, or indexed Property as a flat int array will no longer compile. Those sites still need a look and should be adapted, probably with icon lookup by id, sfx by name, and per-row float access for Property. This change is one of several regenerated config classes (skill missile sfx, equip star, map-level tables), so the packed data and all those readers have to ship together.

A test should load a known buff row from the packed data. It should check that BuffICON returns the expected integer and that BuffSfx returns the expected string. It should also check the empty-string case when the offset is -1, and that reading BuffSfx leaves baAll.position unchanged. Property should be checked for the right shape and float values. Most importantly, the test should assert that the columns after Property (SfxScal, isdisplay, ishaloed) read correctly, since that proves the row is no longer misaligned.